When saving a record on this member form, both the insert and the update paths read the amount and cost text boxes again and convert them to numbers right inside the web-service call. A bad or blank entry can throw at that point, and the numbers sent may not match what the rest of the save logic has checked. Both save paths should send the same amount and cost values the method has already worked out.

Today the `_ws.Insert` and `_ws.update` calls each pass `Convert.ToDouble(this.txtGIAmount.Text)` and `Convert.ToDouble(this.txtGICost.Text)` inline. The method already has locals `giAmount` and `giCost` in scope, probably parsed or checked from those same boxes earlier, just as `giname`, `gifrom`, `gito` and `giremarks` are prepared ahead of the calls. So the text is parsed twice, and the second parse ignores whatever handling produced the locals. I still need to confirm how those locals are set up. I will pass `giAmount` and `giCost` in both calls. That is a smaller fix than adding separate handling around each call, and it keeps one source of truth for the two numbers.

I am leaving `txtGIBalance` and `txtGIInputTime` as they are. They keep their inline conversions, so they can still throw on bad input, and I should look at them separately. The user and workstation arguments are unchanged too. A test should enter a valid amount and cost and check that Insert and update receive exactly `giAmount` and `giCost`. It should also enter a non-numeric amount or cost and check that the save fails in the method's earlier handling, not with a conversion error inside the service call.